Whether the card screen is showing is not reliably persisted. A save with flush writes to disk before that value is stored, so it can be lost. Separately, the skill flash coroutine leaves the skill-shown state unset when a flash is already running. Both states should be accurate after saving and after repeated skill triggers.

In the save routine, the card ID list is written with PreviewLabs.PlayerPrefs.SetString. When isFlush is true, PreviewLabs.PlayerPrefs.Save() runs next, and only after that is KEY_IS_SHOW_CARD_SCREEN set. So a flushed save writes to disk without that key's current value, and the value only reaches disk on some later Save call. Moving the SetInt ahead of the isFlush check makes a flushed save persist everything it sets. I prefer that to adding a second Save call at the end, because it keeps one write per save.

In FlashSkillRect, isShowSkill = true sits after the early yield break taken when countSkillShowing > 0. A trigger that arrives while a flash is already running therefore exits without marking the skill as shown. If something reset the flag in the meantime, it stays false even though a flash is on screen. Setting the flag before the guard fixes this and still keeps only one flash running. Whatever clears isShowSkill probably needs a look to confirm it pairs correctly with this.

A test should do a flushed save, reload, and read the show-card-screen key. It should also trigger the skill flash twice quickly and confirm isShowSkill is true while countSkillShowing stays at one.